LDAP searches against a Notes view decide which documents match by looking at their raw item values, while the entries we return carry the values after the record filter has processed them. A client can therefore search for a value it sees in an entry and not get that entry back, or get entries whose shown values do not fit the search. Matching should use exactly the values the client sees.

Today CreateDocumentCollection wraps the view's documents in a Where that calls filter.Matches with VDNotesRecordEnumerable.GetValues, and GetValues returns the raw UniversalID, NoteID, NotesURL or GetItemValue result. The record filter is only applied later, in CreateRecord, which maps each value through FilterUniversalID, FilterNotesID, FilterNotesURL or FilterString by column. So matching and output disagree. I can't simply apply the filter at collection time, because the VDNotesRecordFilter is built by the abstract CreateRecordFilter inside VDNotesTransferEnumerable.GetEnumerator, once per enumeration. So I defer matching: IVDNotesDocEnumerable gains a Matches(document, filter) method, VDNotesDocEnumerable takes an optional match function (no function means every document matches), and the transfer enumerable filters its documents with Matches using the record filter it has just made.

GetValues itself takes the filter and applies the right per-column filter, so CreateRecord and matching share one path and CreateRecord just stores what GetValues returns. GetItemValue can return null, so I keep the null with a null-conditional before Select; a null column still gives null. A test should search with a term that only fits a filtered value, here sn=Kay for a contact shown as "Kay, Alan", and expect that entry. Its DN then contains a comma, so the transferer has to escape RDN values as RFC 4514 says, and the test should check the escaped DN. Requesting only mail should yield only the mail attribute.